Several test classes need to activate a sample contract with a wet signature the way a user does it from the contract list. Right now only one database test does this, with its own inline form, grid-selection and dialog-answering code. New screen tests, such as the vehicle list tests that need a rented vehicle, need the same flow. It should be available to them without copying it.

In the database test, activating the contract opens SozlesmeListeForm and selects the grid row whose Id matches. It then finds the context-menu item containing "E-İmza Onayı" and clicks it through MesajlariYakala. When ImzaYontemiSecimForm appears, the handler presses btnManuelImza, and the test asserts that one message reports the manual (wet signature and stamp) activation. The upcoming EkranTestleri vehicle-list test needs a contract already in rent before it opens AracForm. Duplicating this block there would leave two copies to keep in step with the form.

I'll move the flow into TestOrtami as IslakImzaIleAktiflestir(id), returning the captured messages. The database test then keeps its exact assertion on the returned list, and other tests can ignore the result. I'm keeping it as a user-driven helper instead of calling a database routine directly, because the point is to cover the form path. The follow-up assertions in this test should still pass unchanged: Durum "Aktif", OnayDurumu "Islak Imzali", and the vehicle and active-contract counts.